The settings window code has casts that do nothing. `wndHelper.Handle` is cast to `IntPtr` before the `GetWindowLong` and `SetWindowLong` calls, and `slider.Value` is cast to `double` when it is formatted for storage. These make a reader wonder whether some conversion matters there. The casts should go so the code reads plainly. Behaviour must stay exactly the same: the no-activate window style, and the stored scaling text such as "1.23".

In the settings window's load path, I read the extended style with `Native.GetWindowLong`, OR in `WS_EX_NOACTIVATE`, and write it back with `Native.SetWindowLong`. Each time the handle goes through an `(IntPtr)` cast. `WindowInteropHelper.Handle` is already an `IntPtr`, so the cast is an identity conversion. The slider handler formats `(double)slider.Value` with the invariant culture and the "{0:0.00}" pattern. `Slider.Value` is a `double` already, so that cast is also a no-op. Dropping all three leaves the compiled behaviour unchanged. I am keeping the `(int)` casts on the enum fields, because those are real conversions from enum values to the int the native wrappers take. I am not touching `Convert.ToSingle(slider.Value)`, since it actually narrows to float for `ScalingHelper`.

This is part of a wider tidy-up. Elsewhere I am inlining temporaries that are returned right away and replacing literals with named values. Those are separate edits, and this file only needs the cast cleanup. There is no new logic to test. At most, a check that a slider value like 1.234 still saves as "1.23" under a non-dot culture would pin the formatting. The window should also still open without taking focus.